The comments in the music-interception code have drifted from what the code does. They name the wrong game class as the one whose PlayMusic call is intercepted. They call the first argument a "setting" when the rest of the mod treats it as a music slot (a bucket of songs). In the loop-player code, the silencing flag is still described as a start-of-instance standstill, but it now mutes the loop while a preview plays. Anyone reading or debugging the mod is misled about where the hook sits and what the values mean. The comments and local names should match the actual behaviour, and nothing about playback should change.

The prefix takes the game's PlayMusic arguments as an object array. It converts the first element to an int and the second to a bool. It then hands both to Intercept, and if anything throws, the game's own playback is allowed to run. The dungeon path reads GameMusic.DungeonMusicValue(). If the value is negative it returns early. Otherwise it asks Library.SongsForBucket for the songs, filters them to the playable ones, silences the floor's source and calls Intercept. All of that logic is fine. The problem is the wording around it. The class summary and the prefix summary both say the hook is on MusicPlayerController.PlayMusic. The prefix is meant for AudioManager.PlayMusic, and I should confirm that the Harmony patch target agrees before I commit to that name in the docs.

The local variable is called `setting` in both places, and the comments speak of "the setting". The value is really a slot index: it goes straight into SongsForBucket, and the surrounding prose already talks about slots. I'm renaming it to `bucketValue` and changing the comments to say "slot". That keeps the meaning consistent with the library call it feeds. I could rename the library method to use "setting" instead, but "bucket" and "slot" are the words the rest of the code leans on, so the locals should move toward them. The rename is local to each method. The arithmetic and the checks stay exactly as they are: the negative check, the two-argument length check, and the Convert calls that accept an int or an enum.

Alongside this, the loop player's `silenced` field and `SetSilenced` still describe a start-of-instance standstill. They now mute the loop source without stopping it while a preview plays, so both summaries need to say that instead. I'll also look at the callers of SetSilenced to make sure that description holds for all of them.

Nothing here should change runtime behaviour, so no new test is needed. The thing to pin down is that the project still builds. Existing checks around interception should also still pass. In particular, a slot with no playable songs must still let the game's track through, and a negative dungeon value must still leave the floor's own music alone.